When a playlist or the Now Playing list is opened in a tab, the # (rank) column does not number the tracks by where they sit in that list. For an ordered list like a playlist, the # column should read 1., 2., and so on in list order, so users can see each track's place at a glance.

When MusicBeeMain builds the list settings for a tab in LoadCurrentTab, it copies the tab configuration's fields, sort override, sort columns, grouping field and so on. Nothing tells the list that this tab's content has an intrinsic order. The rank column therefore probably falls back to whatever rank meaning it has for library views, not the track's position. The simplest fix lives where those settings are assembled. I set a RankUsingPosition flag to true when the tab's ContentLocation.Type is Playlist or NowPlaying, because those are the content types whose order is the list itself. I don't add a separate column type or special-case the rank code at render time. The media list code that draws the rank sub-item still needs a look, to confirm it honours the flag and formats the position 1-based with a trailing period.

For the test, I call the private static LoadCurrentTab through reflection with a NowPlaying location and two tracks, "Alpha" and "Bravo". I then reach the currentTab's MainPanel and find the field whose code is TagCode.Rank. The test asserts that this column exists and that the second row's rank sub-item text is "2.". That pins down both the position-based numbering and its 1-based format.